The single-player test suite hardcodes game rules that the fake server already defines elsewhere. It assumes ten stages per chapter, thirty as the chapter star maximum, a price of 100 for the X2 item, and ten questions per stage. If any of these rules changes on the server side, the tests break or silently check the wrong thing, even though the game still behaves correctly. The tests should take these numbers from the same source the server uses, so that a rule changes in one place. A small readability cleanup in one test is welcome too.

Right now the chapter-map test sums stars across stages 1 through 10 and expects "stageStarText: N/30". The item test expects "ItemPriceText: 100" and a gold drop of exactly 100. The result test and the PlayToResult helper both assume a stage has ten quizzes. The fake server already has these rules. QuizServer.State exposes StagesPerChapter, and HttpApi exposes ItemPrice and SingleQuestions. The tests should read those values instead of repeating the numbers. Otherwise the server and the tests can drift apart.

I'll swap each literal for the named value. The stage loop bound becomes QuizServer.State.StagesPerChapter. The star total becomes "/" plus 3 times that value, because each stage gives at most three stars and 30 is three times ten. Both gold assertions and the price text use HttpApi.ItemPrice. The PlayToResult loop bound and the expected count of distinct quiz ids use HttpApi.SingleQuestions. I could add local constants in the test class, but that would just make a second copy of the rule. Pointing at the server's own values keeps one place to change.

Some literals stay on purpose. "StageText: 5 - 10" is a label the map renders for a particular entry. Nothing I can see ties it directly to StagesPerChapter, so I won't tie it. The vitamin cost of 2 after starting a stage with the item also stays as it is. I'd have to check whether the server names that cost before touching it. The 3 in the star maximum is also left as a plain number. A careful check is the string concatenation. "stageStarText: " + stars + "/" + 3 * StagesPerChapter is fine because multiplication binds before +, so the product is computed before it is turned into text.

Other test classes are getting the same treatment. RunAwayTests should use State.VitaminMax and HttpApi.RunAwaySteps, and FriendTests should take the bot id from QuizServer.GameRoom.BotId. The fixture constructor parameters in RunAway, Lobby and Ranking tests get renamed to signedIn so they read the same way. In this file there's one small tidy-up. The quiz-text check in AnswerShowsOThenTheNextQuizAndAnUnansweredQuizTimesOut no longer needs a temporary screen variable, so the assertion can use game.Screen() directly.

The tests should still check what they checked before, only without fixed numbers. That means the star display, the item price and gold drop, and the number of distinct quizzes played to the result. With the current values the behaviour should be unchanged. The real benefit shows up later, if someone changes the stage count, the item price or the questions per stage on the server.